The layer drawing routine computes a mid-grey 16-bit colour into a local variable that nothing ever reads. The dead computation and its variable should go, so the routine only keeps work that affects what is drawn. The useful explanation of the 5-6-5 colour packing should survive next to the palette mapping, where readers need it.

In Show_Layers, r, v and b are set to 127 and packed into blueviolet as b/8+v/4*32+r/8*2048. Nothing reads blueviolet afterwards: the next statement draws Brush[77] when CurrentBrush is 32, and then the switch on CurrentColor assigns fresh r, v, b values, starting with case 0 setting 0,0,0. So I can drop the declaration, the 127 assignments and the packing line together. This matches the cleanup going on elsewhere, such as the always-true hy flag, the mx2 and color temporaries, and the redundant int casts. The one thing I still need to check is whether every path through the CurrentColor switch assigns r, v and b. If some value of CurrentColor skips them, they would now keep their declaration-time values instead of 127. b starts at 0, and r and v probably do too.

The comment above the removed block explains the 5-6-5 layout: red in the top 5 bits, green in the middle 6, blue in the low 5. I'll fold that into the palette comment above the switch, keeping its worked examples of 63488 for red and 1406 for 0,173,245. The mid-grey 31743 example goes, since that value no longer exists, and the packing gives 15 + 31*32 + 15*2048 = 31727 anyway. No behaviour should change, so the test is a build plus a check that each palette colour still draws the same as before.